Disposing the move object while its position-polling timer is running can crash the application. A timer tick that is already queued or running can hit a null timer state after Dispose. Disposal should be safe at any moment, with late ticks doing nothing afterwards.

The timer callback checks myTimerState.Stopped to ignore a late tick that arrives after Change. Its own comment notes that Change may not cancel a callback that is already queued. Dispose disposes the timer and sets myTimerState to null, but it does this without taking myThisLock. Disposing a timer likewise does not stop a callback that is already queued. So a late tick can read myTimerState just after Dispose has cleared it and throw a NullReferenceException on a pool thread. The callback may also see the field change partway through its work.

The context suggests the callback body already runs under myThisLock, but I should confirm that. My fix is to take the same lock in Dispose and to add a null check in the callback next to the Stopped test, so a tick after disposal just falls through. Locking alone is not enough, because a tick can still run after Dispose releases the lock. The null check alone is not enough either, because the field could be cleared between the check and its later use.

Dispose stays idempotent. I should also check other uses of myTimerState for the same race.

A test should start a move, call Dispose while ticks keep firing, and assert that no exception is raised and that no connector calls are made after disposal.